Several methods in SecondPageManager use placeholder local names such as num, num2, text, text2, bytes, bytes2, array and value through value4. These include content sizing, the selection after a page is deleted, GetIndex, building the saved OCR byte record, and swapping sorted sub-pictures. The names say nothing about what the values hold, so the save format and selection logic are hard to read and easy to break. I want these locals given meaningful names so the code reads clearly. Behaviour, the saved byte format and the log output must stay exactly as they are.

Most of this file's logic is readable only if you already know what each local holds. The save routine is the worst case. It builds a layout string of "Pictures," and "Character," entries and appends "textByte" plus the text field contents. Then it optionally concatenates a run of "SubTexture" segments, each holding the row, width, height, length and base64 data, and writes the combined buffer through FileManager.Instance().WriteOCRDataToFile. All of that is spread across text, text2, bytes, bytes2 and array. The comment already warns that AllPutOut splits on the same markers. Anyone checking that contract has to hold the mapping from text to layout and from bytes2 to picture bytes in their head.

I am treating this purely as a renaming job, with no restructuring. The copy loops that fill the combined buffer could be replaced with a block copy, and the string concatenation inside the picture loop could use a builder. Either change would invite questions about whether the byte output is still identical, though, and identical output is the one thing that must not move. So I keep every other expression, marker string, loop bound and branch as it is and, apart from the one cast described below, only change identifiers. Each name follows what the value holds: contentSize for the scroll content height, selectedId for the numeric suffix parsed from selectImageItemIndex, found, index and original inside GetIndex, layout, textBytes, pictures, pictureBytes and record in the save path, and swapBytes, swapTexture, swapRow and swapX for the swap temporaries in the sort.

One small non-rename change sits in the content sizing. The existing expression casts the product of (content.childCount + 1) and FirstPageManager._instance.imageItemWidth to float before assigning it to a float. I drop the explicit cast. If imageItemWidth is an integer, the product is still an integer and converts implicitly to the same float. If it is already a float, the cast did nothing. Either way the value passed to SetInsetAndSizeFromParentEdge is unchanged.

A few cases deserve care. After the rename, layout still drives the "else if" that decides whether to log "增加" and write the Result object. That condition must refer to the same string the loop built, and it does, because both come from the single rename of text. In the deletion path, selectedId is still logged with UnityEngine.Debug.Log, and the fallback order stays the same: Item_(id+1), then Item_(id-1), then the later null check. GetIndex's loop still runs while found is at most count and re-slices from original, so its off-by-one behaviour is untouched. The local named transform in the deletion path already shadows the component property. I leave it alone, because renaming it goes beyond what is needed here.

No other file needs to change, because every renamed identifier is a method-local variable. No fields, method signatures or serialized names are involved, so Unity inspector bindings and code called from here, such as FileManager, are unaffected. I still want to compile and confirm that none of the new names collide with fields or other locals in the same scope, particularly record, layout and index.

To confirm nothing drifted, a test should save a page with known text and a known set of sub-pictures, then assert that the bytes passed to WriteOCRDataToFile exactly match the output from before. The case with no pictures, where the record is only the text bytes, should be checked as well. GetIndex should return the same positions for several counts on a string with repeated separators. Deleting a middle, last and only item should select the same next item as before.